The method that schedules the daily database sweep and connection-pool clearing is hard to follow. It moves one mutable `start` variable through a `while` loop and then a `do…while` loop, so a reader has to work out by hand that the second job lands on the first non-busy minute strictly after the first. I want this rewritten so the placement rule is obvious, with exactly the same scheduling times as today.

Today the method removes the jobs under DatabaseJobsKey and builds a list of busy times of day from GetMinutesOfBigNumberOfScheduledJobs for start and stop jobs. It then takes today's date plus DatabaseJobsTime and steps forward a minute at a time while that time of day is busy, and schedules DatabaseSweepJob there. It reuses the same variable in a `do…while` that always advances at least one minute and keeps going while busy, and schedules ClearConnectionPoolJob there. That is correct, but two loop styles on one variable hide the simple rule that each job goes to the first free minute from some starting point.

I'll pull that rule into a small static helper that takes a starting DateTime and the busy collection and returns the first minute whose TimeOfDay is not busy. The sweep call starts from DatabaseJobsTime. The clear call starts from the sweep time plus one minute, which reproduces the `do…while` exactly. The helper takes an ICollection<TimeSpan> because it only needs Contains, and the existing List fits it. Two clear names, `sweep` and `clear`, replace the reused `start`. Stepping past midnight behaves as before: AddMinutes moves the date and only TimeOfDay is compared with the busy list. A test should check that the sweep lands on DatabaseJobsTime when that minute is free, that it skips consecutive busy minutes, and that the clear job always lands strictly after the sweep and also skips busy minutes.